When character formatting is copied from a source info object into a properties object under a set of use-options, the highlight color, strikeout color, shading and strikeout-words-only settings are silently dropped. They should carry over like the other character attributes do.

The routine that fills a properties object from an info object checks each option flag (UseForeColorIndex, UseUnderlineColorIndex, UseFontUnderlineType, UseUnderlineWordsOnly, UseHidden and so on) and copies the matching value when the flag is set. Highlight color, strikeout color, shading info and strikeout-words-only have no such step. A caller that sets those options therefore gets properties without those values. I'll follow the existing pattern: one flag-guarded assignment for each. I'll put the color and shading indices next to the other color indices, and StrikeoutWordsOnly next to UnderlineWordsOnly.

I'm keeping the per-flag guard rather than copying everything unconditionally. Callers probably rely on unset flags leaving the target value alone, and mixing styles depends on that. The four new properties and options probably already exist on the types involved, but that still needs a look. A test should set each of the four flags alone and check that only that property is copied. It should also check that a cleared flag leaves the target's existing value untouched.